Settling a saved staff salary advance from the edit form does not reliably leave it looking settled. After settling, the form should lock its detail fields and show no error, and the stored advance should be settled with nothing left owing, so the list reflects it.

The settle handler writes 0 into Advance.RemainingAmount and true into Advance.IsSettled on the model itself, then raises a change notice only for Advance. Its comment says locking goes through IsCleared and CanEditDetails. Those probably hang off the view model's own RemainingAmount and IsSettled properties, so writing the model directly skips their notifications and the form can stay editable. The default that fills in the remaining amount for a new advance writes the model the same way. I'll route both through the view-model properties rather than adding extra OnPropertyChanged calls by hand, so the dependent state stays in one place.

Load failures elsewhere now set ErrorMessage instead of being swallowed, so an empty ErrorMessage is a meaningful check. The test should load a saved advance by id, run SettleAdvanceCommand, and assert an empty ErrorMessage and CanEditDetails false. It should then assert that the single listed row for that staff is settled with a RemainingAmount of 0.